Three POS payment screens — guest pay, equal split pay and layaway deposits — each build their own card-terminal charge request for an order's amount. The copies can quietly diverge. They should all charge the same way, with no tipping on the reader, from one shared place.

Right now PosGuestPay, PosEqualSplitPay and PosLayawayModel each do the same sequence:
- Build a CardChargeRequest from order.LocationId, order.OrderId and the order number. The number is formatted with the invariant culture only when it is above zero, otherwise null.
- Pass the minor amount and the upper-cased currency.
- Use the terminal label from PosCardModel.Label, falling back to "terminal", followed by "bridge", an empty string and ReaderTipRequest.Off.
- Await _card.Flow.ChargeAsync, then take approved.Payment.ToJson() only when the result is CardChargeState.Approved.

The copies differ only in where the currency comes from. Layaway uses the location currency with "RUB" as the fallback.

I'll put this on PosCardModel, which already owns Flow, Terminal and Label. The method takes the order, the minor amount, a currency and a token. It returns the payment JsonObject on approval and null otherwise. Each caller keeps its own failure handling: an error text, t.Failed or a LayawayDepositDone, depending on the screen. Callers still pick their currency, including layaway's fallback, and the method does the upper-casing. The method is internal because callers reach it through _card, and I'll use full names so the file needs no new usings. The now-unused CultureInfo using can then go from PosGuestPay; I probably should check the other two files for the same leftover. A test should cover three things: an approved charge yields the payment JSON, a declined or cancelled charge yields null, and an order number of zero or less sends a null reference.